The 3 x 3 filter (least, greatest or mean over the neighbourhood, then percent and offset) works through the image one row at a time on a single thread, so large images are slow to filter. It should spread the rows over as many threads as the configured number of algorithm feeds allows, and give exactly the same bytes as before.

Filter3x3 loops y from 0 to height, and for each x computes one value from the neighbours in aValues (the border repeated), scales it by aPercent / 100 unless that is 0, adds aOffset, clamps to 0..255 and writes result[y * width + x]. Each row reads only the input and writes only its own slice of result, so rows are independent. I can turn the outer loop into Parallel.For over 0..height with the body unchanged. I need to check that every variable in the body is declared inside it, with nothing shared across rows. The thread count comes from nqAlgorithms.NumberOfFeeds, passed as MaxDegreeOfParallelism. It is never below 1, and a value of 0 would not be accepted there. Its default of 1 keeps the old single-thread behaviour unless someone raises it. I still need to check that nqAlgorithms, which lives in TubeSpeedAlgorithms, resolves from this namespace, and add a using if it does not.

I parallelise rows rather than pixels because rows give enough work per task and avoid per-pixel overhead. Tiny images, such as a height of 1, still work. A test should run Filter3x3 with NumberOfFeeds set to 1 and then to several threads, for each aOperation of -1, 0 and 1, with nonzero percent and offset. It should assert that the outputs match byte for byte, including the border pixels.